In LevelLoader, the field that records whether the player has already seen the tutorial is called firstScore. That name suggests a score, which misleads anyone reading the first-launch logic. It should be named for what it tracks, whether the game is being played for the first time, and the behaviour should stay exactly the same.

The first-launch branch reads the "FirstPlay" key from PlayerPrefs. When it is 0, the branch loads the "Tutorial" scene, sets firstScore to 1, writes that value back under "FirstPlay", and logs the Flurry welcome event. Otherwise it loads "PlayGame". The field never holds a score. It is only a flag that mirrors the "FirstPlay" key, so calling it firstScore invites confusion with the score handling nearby. Renaming it firstPlay makes it match the preference key it feeds.

I am only changing the field declaration and its two uses in that branch. The "FirstPlay" string stays as it is, because changing it would reset the stored value for existing players and send them back to the tutorial. The field is an int, probably private, so nothing outside this class should refer to it, but a quick search for firstScore is worth doing. No test should see any change: a fresh install still lands in the tutorial once, and later launches go straight to PlayGame.